The restore block map code calls PrepareSql with a bare null for its parameters in several places: creating the per-file blockmap table and its checksum index, reading all blocks, and reading deduplicated offsets. PrepareSql is gaining another overload that takes parameters in a different form, so these calls become ambiguous and the build breaks. They need to compile again and pick the existing array-based path, with no change to the SQL they run or the results they return.

Right now every statement in this block map code that takes no parameters goes through PrepareSql(sql, null). That covers the CREATE TABLE blockmap{file} statement, the CREATE INDEX on PlaintextChecksum1, the ordered select in ReadAll, and the MIN(OffsetInSource) grouped query. With a single PrepareSql signature, the untyped null resolves to the SQLiteParameter array argument. Once a second overload with a different nullable parameter type is added, the compiler can no longer decide which one a literal null means and reports an ambiguous call.

The smallest fix that keeps behaviour identical is to cast the null at each call site to SQLiteParameter[]. That pins resolution to the overload these callers already use, so the resulting command is what they get today. I could give the new overload a different name, or add a parameterless PrepareSql, but either way the shared helper changes for every caller. A cast only touches the call sites that are actually ambiguous, and it says plainly that these statements run without parameters.

Other files probably have the same bare-null calls and need the same cast. I still need to search the whole project for PrepareSql with a literal null. The SQL text, ExecuteNonQuery and ExecuteReader usage, and the ordering by OffsetInSource or MinOffsetInSource all stay the same. The existing restore tests, if any, should still pass unchanged. The main thing to confirm is that the project compiles and that ReadAll and the deduplicated read still return rows in offset order.